The dashboard's per-document-type totals list every type but fill in only the type code. Net, tax, gross, the type's display name and the currency breakdown are all empty, so the dashboard can't show the figures users need for each document type.

Today the totals projection builds each row with only BelgeTuru set. To fill it, that code needs several shared helpers from DashboardHelper: the sales-direction check, the type-name lookup and the currency-amount and breakdown functions. DashboardHelper is one static class that holds these helpers alongside private lookup data such as the full and short Turkish month-name tables. I want to split it into a partial class so the lookup tables and the growing helper set can live in separate parts. The month tables move into another part of the same class. Because the class is partial, TurkceAyAdiGetir can still read them as private members, and nothing has to be made more visible.

Behaviour for month names must not change. Indexes 1 to 12 still come from the tables, and any other month, including 0, still reaches the DateTime constructor. The totals code negates multipliers for sales-direction documents and reports absolute net, tax and gross. A type with no rows still yields zero totals and an empty breakdown. Each item's rate falls back to 1 when it is zero or negative. Tests should pin down the month names, the zero totals for an empty type, and the sign handling.